The method that builds the free-monitoring JSON payload, CreatFreeMonitJson, uses opaque local names like AWT1, ART1, TWT1, TRT1 and TFDat1. They make it hard to tell which variable holds the write entries, which holds the read entries, and which is the wrapping object. I want these locals renamed so the method reads clearly and is easier to maintain. The JSON it produces must stay exactly the same, because it is sent to the box.

CreatFreeMonitJson walks the FMTaskObj list. Write tasks become objects in one JArray and Read tasks become objects in another. Each array is wrapped in a JProperty, "WriteData" or "ReadData". Both properties go into a JObject, which is nested under "FreeMonitor" next to a "Unix" timestamp. The names AWT1/ART1 for the arrays, TWT1/TRT1 for the properties and TFDat1 for the container say nothing about their roles. A reader has to trace every Add call to tell write from read. That is the whole problem: readability, not behaviour.

I am renaming only these five locals to writeArray, readArray, writeDataProp, readDataProp and freeMonitorObj, which match the JSON keys they feed. I leave the per-item locals such as awobj and awo_tp, the method name, and the JSON property strings alone. Changing any of those would widen the scope, and changing the strings would alter the wire format. The locals are method-scoped, so nothing else in the project should need to change. A check should confirm that the serialized output for a mixed list of Write and Read tasks has the same structure and keys as before. "WriteData" must come before "ReadData" inside "FreeMonitor", "Unix" must come first at the top level, and an empty task list must still yield two empty arrays.